The business layer does not build. AdjustorArgsBLL and TMOSTaskBLL are each declared as ordinary classes in more than one file, so the compiler sees duplicate types. Each class should be one type, with its members spread across files and a single consistent way to construct it.

Right now this file declares AdjustorArgsBLL and TMOSTaskBLL as plain classes, each with a constructor taking only the db string. Other files declare the same two classes with more members; the TMOSTaskBLL one has a constructor taking db and an AlveTix.IDBAccount. Two non-partial declarations of one type are an error. The fix is to mark every declaration partial and to drop the single-argument constructors here. Keeping both constructors would compile, but it would leave a path that skips the account. The other AdjustorArgsBLL part probably needs its own constructor passing the account too; that still needs a look.

The usings for TMOS_BLL.Args, TMOS_BLL.MathManager and the static CloundData look unused. TaskExtend is moving into the TMOS_BLL namespace, so the TMOS_BLL.MathManager import can go. The AdjustorArgs entity has to exist under TMOS_DAL.MODEL. I also need to check every `new ...BLL(db)` call site, since those no longer compile. A test should build both classes with an account and call members defined in each part.